The Mac property grid's VD wrappers, editors, value transformers and cell views sit under a `MacPropertyGrid.TalneBex` namespace whose name is unclear and says nothing about their role. They belong under a namespace named for the visual designer they serve, `MacPropertyGrid.VisualDesign`. Nothing should behave differently.

Today the property-grid support classes live under `MacPropertyGrid.TalneBex`. That covers the wrappers (`VDPropertyWrapper`, `VDEnumWrapper`) as well as sub-namespaces such as `ValueEditors`, `ValueTransformers` and the combobox and popup cell views. Consumers like this mask-type cell reach `VDPropertyWrapper` through fully qualified names in `RestoreValue` and `MaskListDropdownController_ValueChanged`, so a rename in the declaring files alone breaks the build. I'm renaming the namespace declarations to `MacPropertyGrid.VisualDesign` and updating every `using` directive and fully qualified reference to match. I'm not adding an alias or a forwarding namespace, because that would leave the unclear name in the codebase.

The classes carry `[Register(...)]` attributes with explicit names such as "VDPropertyWrapper" and "VDEnumWrapper". The Objective-C names, and therefore the bindings, probably don't depend on the C# namespace. Other references still need a look and a text search for `TalneBex`: XIBs or storyboards naming transformers or cell views, reflection strings, and the test project. A successful build plus the existing property-grid tests is the right check. Behaviour should be identical.